The sensor-memory packet parsing code wraps nearly every array index in an explicit (Int32)(...) cast, for example the EMG, foot-switch, IMU and magnetometer sample writes at offsets built from 10 * packetNumber + samplesNumber or 20 * packetNumber. The casts appear to add nothing. They make long, repetitive lines hard to scan and compare across the per-sensor branches, and they draw redundant-cast warnings. Please remove this noise so the indexing reads plainly. Parsed sample values and their positions in every buffer must stay exactly the same.

The parsing loop has several near-identical branches for the different sensor packet kinds. Each one fills _emgSamples, _footSwRawSamples, _footSwSamples, _imuSamples and _magnetometerSamples. The EMG and foot-switch writes happen ten times per packet, at index 10 * packetNumber + samplesNumber. The IMU writes use 20 * packetNumber plus 0 to 5, and the magnetometer writes use 20 * packetNumber + 0. Every one of these index expressions is wrapped in (Int32)(...). The neighbouring line that writes _remoteControlEvents at 2 * (10 * packetNumber + samplesNumber) has no cast at all and already compiles. That strongly suggests packetNumber and samplesNumber are int and the casts are redundant. Before I strip them, I will confirm the declared types of both variables. If either were long or uint, dropping the cast would still compile, because C# accepts those as array indices, but the index type would change quietly. I want to know it is a no-op, not assume it.

The problem is purely readability. The casts double the parentheses on each line, and they bury the only thing that differs between rows: the first dimension (0 to 3 for the IMU rows) and the source element (IMU[0] through IMU[17], FootSwRaw[1] to [4]). When the branches are written out line by line like this, a reviewer has to compare them by eye. Anything that hides the differing parts makes a copy-paste slip easier to miss.

The code suggests another route. The repeated six-line IMU blocks and the three-line MAG blocks could be folded into small loops or a helper that takes a row and a base offset. I am deliberately not doing that here. The branches write to different rows (IMU_C reuses IMU[12..17] into row 2, while other branches write IMU[0..5] into rows 2 or 3). A restructuring would be a behavioural review in its own right. Keeping this to cast removal means every index and value stays the same.

Edge cases are few if the types are int. The arithmetic produces the same int before and after, so overflow behaviour and bounds checking are unchanged. The ref _emgSamples[...] argument to CalculateEMG still takes a reference to the same element. I will leave the (float) conversions on the assigned values alone. They convert from whatever IMU, MAG, FootSw and FootSwRaw hold, and they are not part of this cleanup.

The same kind of noise exists in other places I am touching at the same time. In the capture teardown, DataTransfer and SensorMemoryDataTransfer are cast to their concrete X types just to unsubscribe from DataAvailable and MemoryDataAvailable. In the transfer wait code, the dereferenced OVERLAPPED pointer is cast to OVERLAPPED again. Those casts can go too, provided the declared types already expose the events and the pointer type already yields OVERLAPPED. I still need to check that against the property declarations.

A test should pin the layout, not the syntax. I would feed a known sensor packet buffer through each branch for a couple of packetNumber values and assert two things. First, the EMG and foot-switch entries land at 10 * packetNumber + samplesNumber, and the remote-control entries at 2 * (10 * packetNumber + samplesNumber). Second, the IMU and magnetometer entries land at the expected rows and at 20 * packetNumber offsets. Running that before and after the edit should give identical buffers.